In AssemblyConfigurator, the constructor takes a list of assembly names through a parameter called assemblyName, in the singular. Configure also uses cryptic locals such as ci and obj. Both make the code harder to read. The names should say what they hold, and behaviour should stay exactly as it is.

The constructor accepts params string[] assemblyName, which is always an array of names, and clones it into m_Assemblies so that later changes to the caller's array do not affect what gets loaded. The singular name misleads anyone reading the signature or IntelliSense. In Configure, each matching non-abstract type gets its parameterless constructor through GetConstructor(Type.EmptyTypes) and is invoked, and the result goes to ConfigureFromObject. Those two locals are named ci and obj, which says little about them.

I plan to rename the parameter to assemblyNames and the locals to constructor and instance, touching nothing else. The Clone copy, the IsAbstract and interface checks, and the null-constructor behaviour all stay the same. One thing to check is whether any caller passes this argument by name, since a named argument would break after the rename. That is probably not the case here, because it is a params array. No new test is needed. The existing tests should still pass, and they cover that construction and Configure behave as before.